When CmdSCurve, CmdTSDisplay and CmdTSValueTrans ask the user for their layers, the prompt lists raw internal tags such as TSTABLE and TSTARGET, which users cannot make sense of. Those slots should be shown by readable names, "Time Series Table" and "Target Time Series Table", so the layer picker reads clearly to anyone choosing inputs.

The theory Command_AsksForItsLayers_AndStopsQuietlyWhenCancelled clicks each of the three commands and checks the heading of the layer form it opens. Today it expects strings like "Scale Design SCurve: HydroResponseUnit | TSTABLE | VariableDefinition | TSTARGET", so the form shows the bare tag for the time series slots. The fix probably belongs where each command's layer slots get their display names, and it should stay there rather than become a string rewrite in the form. Other slots such as HydroResponseUnit, VariableDefinition, TSTO and TSINT keep their current text. I still need to check that nothing matches on the old labels.

The test expectations need the same update. CmdSCurve should read "HydroResponseUnit | Time Series Table | VariableDefinition | Target Time Series Table", CmdTSDisplay should read "Target Layer | Time Series Table | VariableDefinition", and CmdTSValueTrans should read "TSTO | TSINT | Time Series Table | Target Time Series Table". The test should pin down the full heading, including the order of the slots and the " | " separator. It should also still check that cancelling the form ends the job without a message.